Left and right rail image annotations can be created in the synchronization code, but the annotation reader does not recognise those types when it reads the custom data back. Rail images should round-trip like camera photos do, and callers should be able to construct them with an explicit annotation type.

The custom-data reader's switch sends CameraManualPhoto and CameraAutomaticPhoto to TrackImageAnnotation.ReadCustomData, but LeftRailImage and RightRailImage have no case there. Stored rail images probably fall to some other branch or fail, which is likely why they are not read back correctly. The image reader is probably the right place for them, since they carry a station, an image file name and an optional code, the same payload as the photos. So I add the two rail types as fall-through cases into the existing image case rather than writing a parallel reader.

On construction, the GedoScan2 synchronization currently uses a constructor that takes an isLeft flag. I make the existing constructor that takes (TrackAnnotationType, localStation, imgFileName, code) public instead, and change those call sites to pass LeftRailImage or RightRailImage directly. The flag-based overload may then be dead and still needs a look. A test should write each rail type, read it back, and check the type, station, file name and a null code.